The checker controller's parameter checks (CheckSimpleParameter, CheckSimpleParameterForce and CheckMultipleParameter) do not check anything today. Each one fails the way the native "failed process" does. Any parameter dialog that checks a node before accepting input therefore fails, for example the memory card dialog when OK is pressed.

These checks should run against the node's value and its item in the unit's item table:
- A value of the wrong sign, or a value outside the item's listed choices, gives the usual parameter error result.
- Valid input gives no error.
- A value entered and accepted this way should still be there after the project is saved and reopened.

Right now each of the three proxy members throws NotInEngine, so any editor that validates a parameter node fails. The native checker service class already runs a session and raises ServiceException with CheckerEngine.FailedProcess for work it cannot do. It can also build a parameter error message through CheckerEngine.ParamErrMessage. What it lacks is a check of a node. I'll add one method to it that takes the unit instance, the node and a multiple flag, and fills the CheckResultsParam it is given. The proxy members then call it through Invoke with the same trace signature strings the others use, so they keep the lock, the trace and the error mapping.

The check needs two inputs, the node's current value and the node's item definition. For the value, I'll open an EntityProvider and search the Project root's ParameterInfo descendants. I want the one whose GetIntParamTreeID equals the unit instance and whose GetParameterData for the node returns 0. For the definition, I'll use the data operation service's GetParameterDataSimpleItemInfoByOption, keyed by the unit name and by the module kind string joined with the function kind string. If there is no root, no matching parameter, or no service, that counts as the native failed process, not as an empty result.

The rules stay small because the table holds little. If the item's wItemType is 0x0003 (unsigned) and the value is not a UInteger, or 0x0002 (signed) and the value is not an Integer, the error is 8258. Those are the codes the parameter editors use, per CheckerAccessor.MakeUIError. If the value reads as a number, and the item lists combo choices, and none of the choices' dwItemID matches the value, the error is 8214. Any other case adds nothing.

The table holds no rules between nodes, so a multiple check gives no result. It also holds no node on/off setting, so the forced check just delegates to the simple one. I considered throwing for these two, as today, but then the dialogs would still fail on valid input.

Edge cases:
- A null table, or a node missing from the table, gives no result.
- A value of another kind, such as a string, leaves the number null, so the choice test is skipped.
- A GetUInteger or GetInteger call that fails also leaves the number null.
- An empty choice list means any value passes the choice test.

For the dialog's value to last, other code has to cooperate. Opening a project currently writes 0 to the memory card boot node every time, which would wipe a saved value. So that write should happen only when the node holds nothing. Also, a cancelled setup (EndSetupParameterData with mode 2) should restore the node data recorded at StartSetupParameterData, so an abandoned edit does not stick.

The start test should pin this down. On the first run it edits the memory card dialog's value cell to 1, presses OK, and closes the main window, which saves the project. That OK must not fail in the checker. The next start should show the value 1 in the dialog. A unit test is also worth having: a value with the wrong sign, or a value outside the choices, should yield one result with the node id and the matching error code.